The verifier that checks whether an employee already has an absence on the given day or on the second pickup day crashes with a null reference when some absence record has no linked absence request. That blocks saving or verifying rows. Such records should simply not count as conflicts.

The verifier builds a condition that excludes absences with StatusWniosku Anulowany or Wykasowany. It takes the employee's absences from RejNieob.WgPracownik[Row.Pracownik] and returns false if any of them has a WnisekNieobecnosc whose Okres contains Row.Dzien. It also returns false when Row.DzienDrugiOdbioru is not Date.Empty and that Okres contains it. The lambda dereferences x.WnisekNieobecnosc with no check. An absence entry without a linked request, probably one entered directly and not through the request workflow, throws a null reference there.

I am adding a null guard on WnisekNieobecnosc inside the Any predicate and wrapping the existing disjunction in parentheses. That way the && binds over both date checks, not only the first. I considered filtering these entries out in the RowCondition, but the guard in the lambda is the smallest local fix. A test should cover three things: an employee whose absence has a null request passes the verifier, and real overlapping requests on Dzien and on DzienDrugiOdbioru still fail it.